The parse helper code for building components and species scales is hard to read and carries leftover noise. A lambda parameter has an odd suffixed name. A local is called "start" although it holds the list of scale/start-end pairs for a species. A tuple element is unpacked and never used. Reactions, invariants and goals are copied into fresh sets before being handed to the component constructor. I want this tidied so the code says what it means, with no change to parsing behaviour, component contents or the exceptions raised.

The component builder maps each terminal entry to a pair. The entry's id list is turned into reactions by looking up each id in rxnList with ListModule.Find. The lambda parameter for that id is named id_1, and I see no reason for the suffix, so I'll call it id. The component itself is built from reactions, invariants and goals, but each one is first wrapped in a new FSharpSet of the matching element type. I expect those values already have the set types the Components.Component constructor takes. If so, building a set from a set only makes an equal copy, and passing the values straight through gives the same component. I need to confirm their declared types before I drop the wrappers. I'll keep the wrapper on terminals, because it is built with ListModule.Map and is a list, not a set.

In the scale builder, the filter lambda unpacks both tuple elements but only reads Item1 to compare names[k] with i, so the Item2 local goes. In the branch that takes the first bounds entry, the local called start holds a list of (SpeciesScale, StartEnd) pairs, and the code then maps each pair to its SpeciesScale. Naming it scales matches what it is used for. The empty case, which checks for a null TailOrNull and falls back to a single scale of BigInteger.One, stays as it is. So does the rule that only the head entry counts, and the existing comments keep describing both.

I'm doing the same kind of cleanup in the parser so the two files read alike. That means dropping the using for System.Collections.Generic and the IEnumerable cast that needed it, removing an unused message local in the error handler, and replacing the literal tag numbers 27, 28 and 29 with token.Tags.NamePrime, Name and Count. I should check that those named tags hold the same values, so that the switch still picks the same branch for each token.

Behaviour must not move. A test should parse a component whose terminals refer to valid reaction ids and check that the resulting reactions, invariants, goals and terminals are the same as before. A terminal id with no matching reaction should still raise KeyNotFoundException from Find. A repeated component name should still fail in components.Add. For scales, a species with no bounds entry should give the single unit scale, and a species with duplicate entries should still use only the first. The tagged token extraction should return the same item for NamePrime, Name and Count tokens, and null for any other token.